The server setup action that moves macro run history into the macro run log no longer matches the current names in the shared database object definitions. It still uses the old names for the link parameter group type, the user identifier and host identifier columns, and the macro run log columns. With those names gone, the action probably no longer builds. It needs to use the current names while doing exactly what it did before. The same history rows must go into the same log columns, because a wrong mapping would quietly corrupt the log during setup.

The action gets the link-type parameter groups, the macro run history reference group and the users group. It builds a select over history aliased "h" and joins users "u" on the user field and the Hosts system table "hs" on the ClientView field. It then feeds an insert-select whose insert field list starts with EventType, then the log's key, host, user, procedure id, guid and name, entry point, duration, error, and start and end dates. The comment above that list says the insert fields and the selected values pair by position, so the order carries meaning.

The problem is naming drift. The neighbouring setup actions are being moved to the same renamed definitions: ClassesMasters becomes ClassMasters, ParameterGroups.Identifier becomes PK, and columns with no remaining constant are reached through Field("..."). This action still refers to ParameterGroupType.AnyReferencesLinks, Users.ID, Hosts.HostId and the old MacroRunLog members such as Id, HostObjectId, UserGuid, ProcedureId, ProcedureGuid, ProcedureName, EntryPoint, Error, StartDate and EndDate.

I replace each old name with its current equivalent. The parameter group type becomes Link, the user join key becomes Users.s_ObjectID, and the host key becomes Hosts.HostID. The log columns become PK, HostId, UserId, MacroId, MacroVersion, MacroName, MacroMethod, ErrorText, StartTime and EndTime, while EventType and Duration keep their names. I could use string Field("...") lookups as the other actions do for Disabled and AccessObjectIdentifier. I use the typed constants because they exist for all of these columns, and a stale name then breaks the build instead of surfacing at setup time.

Order is the main risk. I keep each renamed column in the same slot as the one it replaces, so the positional pairing with the select side stays as it was. Two pairings need a closer look. ProcedureGuid maps to MacroVersion, so I should confirm that the value selected for that slot is really what the MacroVersion column should hold. I should also check that the Link group type covers the same set of groups that AnyReferencesLinks did, because a narrower set would quietly drop history rows. Probably both are plain renames, but I want to verify against the definitions. The select-field part of this action that the comment pairs with also needs a pass for any old names it still uses.

A test should run the action on a database that has macro run history with known users, hosts and macros. It should check that each resulting log row has the expected host, user, macro identity, name, method, duration, error text and times in the right columns, and that the row count matches the history rows that have a matching user and host.